Each scene test class carries its own near-identical copies of the fresh-start, get-to-Play, crash-out and "is it showing" helpers. The copies have drifted: some wait a fixed 3.5 seconds for the countdown and some poll. The test suite should share one consistent set of these helpers.

In StoreTests, start() makes a temp folder, sets GameController.enterMode to UI_MainMenu and calls Scenes.start. showing(name) checks Host.Find. FlowTests, AudioTests and AchievementsTests repeat these helpers with small differences. AchievementsTests' start also clears first-in-game, and their toPlay waits a fixed 3.5 s before asserting Play. CarTests skips the enterMode reset entirely and has its own until() poller. The enterMode reset really belongs in Scenes.start, because a fresh process always opens on the main menu. Moving it there makes every caller, CarTests included, behave the same.

I'll put start, toPlay, until, crashOut and showing in one static Run class that each test file pulls in with using static Run. That way call sites keep their names. toPlay will poll with until(…, 6) instead of a fixed wait, so a slower countdown doesn't break tests. StoreTests only loses its local start and showing. Its own text and newBonuses helpers stay. The existing store tests should still pass, and reusing the same temp-folder path across restarts still needs a check.